When a running skill registers another skill with the update manager from inside its own Update, the manager starts a nested update. Running skills get ticked a second time with zero time, and the skill list changes while the outer loop is still walking it. Registering during an update should queue the skill and apply it once the tick finishes.

Right now registInupdateManager adds the skill to newInsertList and then always calls Update(0) so the insert takes effect at once. That is fine from outside a tick. But if a skill's Update registers another skill, Update re-enters itself. The inner call loops over skillList and ticks every running skill again with zero time. It then applies pending removals and inserts to skillList while the outer index loop is part way through. The outer loop can then skip entries, repeat them, or tick the new skill in the same frame it was registered.

I'll track whether Update is running with a flag that is set before the loop and cleared after it, ahead of the removal and insert step. registInupdateManager will only call Update(0) when that flag is clear. During a tick, the skill stays in newInsertList, and the same Update's post-loop step picks it up. I'd rather do this than switch the loop to iterate over a copy, because that would still cause the extra zero-time tick and the early flush of pending removals. The ordering comment (removals before inserts) still holds.

A test should register a skill from within another skill's Update. It should check that no running skill is ticked twice, and that the new skill is in the list by the end of that Update. It should also check that registering outside an update still commits immediately.